In BackUpGameObjectState in Answer2, each of the four wand-stand objects is fetched through an explicit (GameObject) cast wrapped in extra parentheses. The property already returns a GameObject, so the cast is noise and makes the lookups harder to read. These lookups should be written plainly and match the cleanup being done across the other scripts, with no change in behaviour.

BackUpGameObjectState looks up the object tagged RoomController and, for each of m_WandDaizaShikake1Obj through m_WandDaizaShikake4Obj, finds its FloorRF/RF_wand_daiza_shikake child by path and takes .gameObject. Each result is wrapped in ((GameObject) … ). Transform.Find returns a Transform, and its gameObject property is already typed GameObject, so the cast converts nothing and only adds parentheses that hide the lookup path. The same pattern appears in AnimeController and Answer28, and those are being cleaned the same way, so dropping it here keeps the scripts consistent.

I'll keep the existing FindWithTag and Find calls and only remove the cast and its outer parentheses. I won't cache the RoomController lookup or fold the four lines into a loop, because that would change the structure in a pass meant to be purely cosmetic. Behaviour should stay the same. A missing child still fails at the .gameObject access, as it does now, since the cast never guarded against that. The method should compile unchanged, and a test should check that after the backup the four fields refer to the same scene objects as before.